When a popup is open over the scene, `Play.Tap(name)` hits the scene's object instead of the popup's, whenever both carry that name or sprite frame. A scripted tap should press the visible one, the popup's, so play-through tests act on what a player would actually touch.

Today `Tap` searches `Engine.Scene()` with `FirstOrDefault`. It takes the first active object whose name matches, or whose `SpriteComponent.CurrentFrame` matches. It then sets `Input.mousePosition` to that object's screen point and presses and releases there. When a popup reuses a button name or frame already present in the underlying scene, the first match is probably the scene's copy, since the popup is created later. The tap lands on the hidden control. I'm assuming `Engine.Scene()` yields objects roughly in creation order, so the newest object comes last; that still needs a check.

The smallest fix keeps the same predicate and switches to `LastOrDefault`, so the newest active match wins. A sort by depth or sorting layer might be more exact, but nothing here exposes one, and creation order matches how popups stack. With a single match, behaviour is unchanged, and a missing match still returns false. I'll update the doc comment to say the newest match is chosen. A test should open a popup that shares a button name with the scene, tap it, and assert that the popup's handler fires and the scene's does not.